When a batched transaction is committed through TransactionManager and one of its operations fails on the ERP side, the commit result still reports success, even though the whole transaction was rolled back. Callers then wrongly believe their data was saved. The result should only be marked successful when the transaction actually committed. A failure during login or while opening the transaction should also be caught and logged rather than escaping.

Today OneThreadOperation.Run creates the OAuthItem, logs in and opens the transaction before the try block. Inside the try it runs each item and commits, and the catch logs the error and calls oAuth.RollBack(). The caller in TransactionManager takes the cached result for the guid and sets IsSuccessful = true without checking whether the transaction committed. So an exception that was caught and followed by a rollback still produces a successful result. Also, a failure in LogIn or OpenTransaction is thrown outside the try, so it is never logged or handled.

I'll have the operation record whether Commit() went through, in a property that only it can set. The caller then reads that flag instead of a hard-coded true. That is simpler than passing the exception back or checking each item's result for errors. Moving the OAuth setup inside the try means oAuth can still be null when the catch runs, and RollBack itself may throw. So I'll wrap it in CommonExtention.SafeCall, which probably swallows the exception. The existing test, where the operation fails with "ERP hatası", should now also assert that IsSuccessful is false, while still checking the single error entry.